The caret readout in the status area ("줄 …, 열 …") only changes when the caret moves inside an editor. After switching tabs, or once no tab is open, it keeps showing the previous tab's position. It should always show the line and column of the active tab's caret, and be blank when no tab is open.

Right now each new `BufferPage` gets a `SelectionChanged` handler. The handler works out the line from `SelectionStart` with `GetLineFromCharIndex` and the column by subtracting `GetFirstCharIndexFromLine`, then writes the result into `position.Text`. Nothing else ever updates that label. Switching tabs does not fire `SelectionChanged` on the newly shown editor, and neither does closing the last tab. So the label goes stale. A further quirk: the handler reads its own captured `page`, so a selection change in a page that is not active, for example during a reload, could overwrite the label with that page's position.

I'll move the calculation into one method that reads `ActivePage`. When that is null it clears `position.Text`. Otherwise it formats the caret exactly as today. The `SelectionChanged` handler becomes a call to this method. I'll also call it at the end of the method that stops `outlineTimer` and rebuilds `symbols`. That method already copes with a null `page`, and it probably runs when the active tab changes; I need to confirm that it is reached on tab switch and on closing the last tab. A test should check three things. After switching between two files with different caret positions, the label shows the new tab's line and column. With every tab closed, the label is empty. The caret at the very start of a file reads line 1, column 1.